The saveCardClearTime setting is meant to be in seconds, but the card-input forms feed it straight into a millisecond timer. With the default of 600 the card box gets wiped every 0.6 seconds, so a card number barely has time to be entered and submitted. Treat the value as seconds everywhere.

When a VIP number is typed in (NoInputVipNo), this form reads "saveCardClearTime" from the "pos" section of the ini file with a default of "600". It parses the value with SISString.TryInt and falls back to 600 if the result is zero or negative. It then assigns the number directly to timer1.Interval, which counts milliseconds. The setting is meant to be seconds, so the clear fires a thousand times too often. I scale by 1000 where the interval is assigned and leave the parse and fallback as they are. That way the fallback of 600 still reads as seconds, and the constant in the condition stays unchanged.

The same read-and-assign pattern is used by several other PubVIP forms, so they all need the same fix and updated comments. Otherwise the unit would be inconsistent between screens. Multiplying a very large setting could overflow int or exceed what Timer accepts, which probably deserves a look. A test should check that the default and a fallback case both produce 600000 ms, and that a positive setting is multiplied by 1000.